The NF-e correction screens in the monitor look up a document's send process by its key and processor type. They still ask for the old processor value, `ProcessorNFe`. Across the codebase the processor enumeration is being consolidated onto a single, uniform naming scheme: NF-e send is `NFeSend`, plus `NFeCancel`, `NFeCCe`, `NFeEvent` and so on. Every caller has to ask for the same value the processor records under. Otherwise corrections, resends and status updates fail to find the process, or compile against a value that no longer exists.

In this controller, every place that needs the NF-e send process calls `processService.GetProcess` with a lookup key (the document key, or in one place `logDocId`) and `ProcessorEnum.ProcessorNFe`. There are four such places. Two are in the correction flow: the `correctionProcess` lookup next to `GetProcessWithoutLogDocument`, and the later `process` lookup before the try block. One is the nested lookup that starts from `logDocId` and then feeds `FindTorrelioJobByCode(process.JobID)`. The last is the branch that marks a front-end document `Corrected` through `SetFrontEndDocumentStatus` using `process.ProcessID`.

The enumeration is being renamed everywhere. Other controllers are moving from names like `EXPORTER`, `NfeAutorizacao`, `XmlAuthorization` and `SendCTeB2B` onto `NFeSend`, and from `CANCELLING` and `CORRECTION_LETTER` onto `NFeCancel` and `NFeCCe`. So the NF-e authorization/send process is now consistently `NFeSend`. If this file kept `ProcessorNFe`, it would either stop compiling once that member goes away, or search under a type that new processes are no longer stored with. `GetProcess` would then return null. That is an unhandled null dereference of `process` at the `JobID` and `ProcessID` uses, and the correction and status paths would misbehave.

I'm doing a straight swap to `NFeSend`. I'm not adding compatibility aliases or querying both old and new values. A dual query would hide mismatches and keep the fragmented naming alive, and other files are making the same swap. Because `NFeSend` is the value that another controller now writes as `ProcessorType` for newly created non-event processes, reads and writes line up.

One open question is processes already stored under the old type. Whether the enum's numeric values are preserved or the data is migrated still needs a look; if neither, older documents won't resolve. The rest of the codebase also needs checking for remaining references to the retired names. A test should create a process stored as `NFeSend` and assert that each of the four lookups finds it. It should also check that the `Corrected` status update receives that process's `ProcessID`.